Queries built with Where conditions that carry values fail or come back wrong. The condition text reaches the database, but the values bound to its placeholders never do. Both the multi-row query and the single-row query should send those values, so filtered queries work.

Today both query methods build the SQL through GetSql, print it, and call connection.Query with the SQL string alone. Any values supplied alongside a Where clause sit in sqlBuilder but never reach Dapper, so a parameter such as @id has nothing to bind. The database then rejects the query or matches nothing. The same gap exists in the list query and the FirstOrDefault query.

The builder already gathers every clause's parameters into a DynamicParameters object when a template is made from it. So in each method I take the Parameters from sqlBuilder.AddTemplate(sql) and pass them as Dapper's second argument. Probably GetSql already uses the same template, so building it again just to read its parameters should be harmless. I still need to check that. The builder reset after each query stays where it is, after the call, so the parameters are read before it is cleared. A test should run a Where with a bound value and confirm that only matching rows come back, for both methods.